In the "NORMAL" report path, the local variable that holds the previous year's school-cycle key is called `ciclo_frj`. That name is unclear, so a reader cannot tell what value is passed to `@clave_ciclo_escolar` on both ListaInscritas subreports. As part of a wider cleanup of unclear local names, this variable should get a name that says what it holds. Nothing the report receives may change.

When `TIPO_REPORTE` is "NORMAL", the code reads `ANO_ANTERIOR.primer_ciclo.clave_ciclo_escolar` into `ciclo_frj`. It then sets `@clave_ciclo_escolar` from that value on both "ListaInscritas.rpt" and "ListaInscritas.rpt - 01". Alongside it go `@clave_unica`, `@clave_carrera`, `@clave_plan_estudios`, and a `@periodo` taken from `primer_ciclo` for the first subreport and `segundo_ciclo` for the second. The only problem is the name: `ciclo_frj` says nothing about where the value comes from. The same kind of rename is happening in other files, where `paras`, `TT`, `PXento`, `ingub` and `tabla_ahuevo` become descriptive names. I'll use `clave_ciclo_anterior`, because the value is the cycle key of the previous year. The variable is only a local inside this branch, so renaming its declaration and its two uses is the whole job. It is not worth inlining the expression twice, because one named local keeps both subreports tied to the same key.

The behaviour must stay the same. Both subreports keep receiving the `primer_ciclo` key even though the second one gets `segundo_ciclo`'s periodo. Whether that pairing is correct deserves a separate look, but this rename is not the place to change it. Any test should check that the parameter values passed to each subreport are the same before and after the rename.